In the welded beam splice, choosing an electrode grade does nothing, and in the bolted column splice, choosing a bolt grade does nothing. Both models keep their old value, so the calculation ignores what the user picked. Each pick should reach its model right away.

Other grade pickers already work. The bolted beam splice's SBC_IB_BoltTb_ComboBox has a SelectedIndexChanged handler. It maps the index through GetBoltTb and assigns the result to SBCIBolted.Tb, guarded by a null check on the model. SBC_IW_Electrod_ComboBox and SCC_IB_Tb_ComboBox have no such handler, so SBCIWelded.Elec and SCCIBolted.Tb never change. I could read the combo boxes when the design runs, but that would break the pattern every other input follows. I will add two handlers in the same style. The electrode one uses GetElectrod, and the bolt grade one reuses GetBoltTb.

The null guard matters because the event can probably fire while the form is loading, before the connection object exists. The handlers must also be hooked to the controls' events in the designer code, which I still need to check. A test should switch to each connection, set SelectedIndex to 1, and assert that the models hold ElectrodFu.E70 and BoltTb.A490.